The recording settings model has several methods whose local variables carry meaningless names such as recordingScheduleData1 and recordingScheduleData2, list1 and list2, num1, empty, and str1 through str3. Reading the schedule lookup, the video stream count logic, or the quality logging means tracing every assignment just to learn what each variable holds, which slows review and invites mistakes. I want these locals named for what they actually represent, so the methods read clearly, with exactly the same behaviour, log output and method signatures as today.

Three places in this file are hard to follow because of their local names. In GetSchedule, recordingScheduleData1 is the value returned, filled either from the cache dictionary or from a freshly built RecordingScheduleData, while recordingScheduleData2 is that freshly built instance. Its weekly entries are gathered in list1 and its special days in list2. In the stream setup, num1 holds the stream count: it defaults to NumberOfVideoStreamsSettings and switches to NumberOfVideoStreamResolutions when the camera needs an image resolution and one is available. In the quality method, empty, str1, str2 and str3 hold display strings, the last three go to the logger, and three of them are passed by ref to SetPrimaryRecordingSettings and SetSecondaryRecordingSettings.

Nothing is functionally wrong. The cost is purely in readability, and I only want to rename locals, leaving control flow, types and calls as they are. In GetSchedule I keep two variables rather than folding them into one. The outer one has to stay typed as the IRecordingScheduleData interface for the TryGetValue out parameter. The inner one is the concrete RecordingScheduleData, because SetScheduledDays and SetSpecialDays are called on it. So the names become scheduleData for the returned value and newScheduleData for the concrete instance, with scheduledDays and specialDays for the two lists. num1 becomes streamCount, which matches the existing comment about where the count comes from.

The quality method needs the most care. str1 and str2 start from the same expression, Stream1Quality.DisplayName, or an empty string when vcsCameraDo is null, but they play different roles. str1 is never passed on, so it keeps the starting value and is logged as the "default quality". str2 is passed by ref and may be changed by the primary or secondary pass. I name them defaultQuality and stream1Quality to make that split visible, and name str3 stream2Quality. empty starts as string.Empty and is only ever handed by ref to the two setters. It probably carries the alarm recording quality, judging by how those setters use it, so I call it alarmRecordingQuality. I should confirm that against the setters' parameter names before settling on it.

I must keep the order of arguments identical in both ref calls, since swapping two string refs would still compile and would silently mix up qualities. The DebugFormat template text stays exactly as it is, and the arguments stay in the same positions: display name, schedule name, default, stream1, stream2. The message "add schedule {0} id {1}" also stays unchanged. Anything that parses these log lines therefore sees no difference.

All the renamed variables are locals, so no other file should need changes, and no signatures or fields are touched. The cache field schedules and the method names stay as they are. I still need to check that none of the new names clashes with a field or property in the class, such as a Schedules property, since an accidental clash could change which member an expression binds to. Local names are case-sensitive and scheduleData is distinct from schedules, but the compiler is the real check.

For testing, behaviour should be identical, so the existing tests for this model are the main guard. What a test should pin down is the ref plumbing in the quality method. With a camera that has both a primary and a secondary plan, the logged or resulting stream1 and stream2 qualities should match what they were before. When vcsCameraDo is null, the default and stream qualities should log as empty strings. A GetSchedule test should confirm that a second call with the same id returns the cached instance rather than building a new one.